The PhpepperShop import no longer builds against the current platform and shop libraries. Several calls it makes have changed shape: how the data-exchange record for a reader is created, the names of the item open styles, where the duplicate-account check mode is declared, and how localizable error messages are translated. The import of customers and sales documents must build again and behave as before. Each reader's exchange state should be tied to the kind of shop object it reads, customers or orders, rather than to a transfer direction. That keeps the two imports' state from mixing.

Today the import creates the reader state for customers with DataExchangeRecord.Create and DataExchangeDirection.Import. For sales documents it uses DataExchangeDirection.ShopToPrime. The two imports are told apart only by a direction value, and those two values are not even symmetric. That was probably never the intent. The record now expects an integer that identifies the object type instead of a direction. The natural key here is the shop object being read, so I cast ShopObjectType.Customers for the customer reader and ShopObjectType.Orders for the sales document reader. The enum comes from the Settings namespace, so I need a using for Nortavex.Connectivity.EShop.PhpepperShop.Settings. Anything the readers persist through this record is probably now stored under a different key than before. Whether existing stored state is still found after the switch needs a look in DataExchangeRecord.

The item open styles have been renamed. When an existing account or contact is opened for editing, the code passes kOpenForDirectEdit, which becomes OpenForWrite. When the sales document is reopened to compare its total against the imported amount, the code passes kOpenRefresh, which becomes Normal. The first is clearly a rename of the same intent. For the second I should confirm that Normal still reloads current data. The code reads SalesDocument_AmountTotal right after saving lines, and a cached copy would make that comparison wrong. The create paths for a new account or contact, which use CreateItem with the fixed type GUIDs, stay as they are.

The duplicate-account check used to refer to Settings.CheckDuplicateAccountsMode, a type nested under the settings class. The mode enum now lives on its own in the Settings namespace. The comparisons against OnlyNew and Off therefore use CheckDuplicateAccountsMode directly. The property read is still Settings.CheckDuplicateAccounts, so only the type reference changes. The logic stays the same. In OnlyNew mode an account with a nonzero ID skips the check, and Off skips it entirely.

The catch for localizable exceptions called ex.LocalizableMessage.Translate(). That extension is gone. I use OblaTec.BW2Browser.LocalizableMessageTranslator.Translate with the message as argument. The translated text still feeds ShouldSkipSalesDocumentOnError, so the skip decision and the log text stay the same. If translation can return null or an empty string for some message, the skip helper should tolerate it. That is worth a quick check.

I also add a using for Nortavex.Diagnostics.Extensions. The trace calls such as ts.Verbose probably now come from extension methods in that namespace. I prefer fixing each call site to the new API over adding local shims or aliases for the old names. Shims would hide the rename and keep a second path alive.

For tests, I would pin down that a customer import and an order import each create their reader state with their own object type and do not share it. I would check that an existing account or contact is opened writable and saved, and that new ones are still created. The sales document total must be read after the lines are saved and must match the rounded import amount. OnlyNew must skip the duplicate check for existing accounts, and Off must skip it always. A localizable error must reach the skip decision as translated text.